When a text box that already contains text is attached to the character-count control, the displayed count stays at zero until the user types something. The count should reflect the existing text as soon as the box is attached. Otherwise pre-filled or bound text shows a misleading length.

InputTextLength has a private setter and is only updated from TextBoxTextChangedHandler. When _textBox is assigned, the code unhooks and re-hooks TextChanged and binds MaxLength, but it never reads the current text. So a box that arrives with text already in it, or that is swapped in for another, keeps the previous or default count until the next edit raises TextChanged. I plan to set InputTextLength from _textBox.Text right after hooking the handler. I'll use ?.Length ?? 0 so a null Text gives zero.

I could bind InputTextLength the way MaxLength is bound, but it is a read-only dependency property written through its key, and the handler already assigns it directly. One assignment at attach time matches that pattern. I also need to update the property comment so it names attachment as a second place where the value is set. A test should attach a box with pre-filled text and check the count immediately. It should also swap in a second box with a different length and confirm the count follows it.